When reading stored object descriptions for MIC10k1 (and MPI530), a single description whose ID has no matching text stops the remaining descriptions from getting their texts. A missing description text file is also silently ignored. Every resolvable description should still get its text, and a missing text file should surface as an error instead of yielding blank descriptions.

Today the fetcher wraps the whole loop over descriptionsList in one try/catch. When a File-type record's ID is outside the texts read from desc.arch, indexing recordsTexts throws. Every later record then keeps an empty Text, and the exception is swallowed. Separately, if reading the text file fails, the catch just returns, so a deleted desc.arch looks like a valid tree with no texts. I'm moving the try/catch inside the loop so only the offending record is skipped. I'm also rethrowing instead of returning when the file can't be read. I'm not adding bounds checks, because the per-record catch also covers Locale lookups. The MPI530 fetcher has the same shape and needs the same fix.

The test stores a Locale record with ID 100, which probably falls outside the known names, followed by a File record. It asserts the File record still gets "Łódź, hala 2" while the Locale record's text stays empty. It then deletes desc.arch under ObjectsDescPath and expects Fetch to throw FileNotFoundException.